Trigger reports get queued for evaluation, but nothing drains the queues, so the events they should fire never run. We need a background worker that wakes when a report is queued, or periodically anyway, and works through everything pending, urgent reports first. It has to stop cleanly at shutdown and must keep going after an error.

The module already has ProcessEventTriggerEvalItem, which handles a single queued report. It matches events against that report's main trigger, checks the rest of the trigger group, and queues each event at most once. What's missing is the loop that feeds it. I'm adding a thread procedure that waits on AREV_TriggerEvaluator_EV. TriggerEvalEnqueue presumably signals that event, and I'll confirm that when I look at it. The wait has a 1000 ms timeout, so a missed signal only delays work by about a second instead of leaving reports stranded. When the thread wakes it drains both queues completely. On each pass it tries gEventTriggerEvalPriorityQueue before gEventTriggerEvalQueue, so a priority report that arrives mid-drain gets handled next.

Each queue can still be Nothing during startup, so both get a null check. gInShutDown is checked at the top of the outer loop and again inside the drain, which means a long backlog can't hold up shutdown. A ThreadAbortException exits the loop. Any other exception goes to WriteMon and the loop carries on, because otherwise one bad report would stop every trigger from firing. Something still has to start this thread, and I need to check where that happens. Tests should cover three things: priority items are processed ahead of normal ones, both queues end up empty after one signal, and the worker exits once gInShutDown is set.